Several document features lack test coverage, and one existing check asks for the wrong thing. The page-move check in the rotated-page test passes a destination index that is probably past the last page, so it does not test a valid move. Rendering to a device context is only checked with an explicit destination rectangle, not with the default. Copying a page into a FormDirector template image has no test. Saving with metadata removal has none either. I want tests for each of these, so that regressions in page ordering, default rendering, image hand-off and metadata stripping get caught.

In the rotated-page test the document has a page turned to 300 wide, and the test moves page 1 with MovePage(1, 3) before it reads GetInfo(2). If the turned page is to end up at index 2, the target should be 2. A target of 3 is probably outside the page range, so that call either fails or does something the assertion does not describe. I'll change it to MovePage(1, 2) so that the next check on index 2 reads the page that was just moved.

The device-context test renders into a 306 by 396 bitmap with Destination set to that same rectangle, then checks that pixel (100, 71) is dark and pixel (25, 71) is not. The comment I want to state is that when no destination is given, the page fills the visible area. For this bitmap, that should give the same image as the explicit rectangle. So I'll loop over two RenderDcOptions, one with the Destination and one left default, and run the same drawing and pixel checks for each. The bitmap and Graphics stay inside the loop so each pass starts on a clean white surface.

The copy-to-template path goes through the HDIB helper, which finds FromHdib/ToHdib by reflection. It currently stores its own expected enum values, and those probably don't match the parameter type of the target's method, so the reflective Invoke can throw. Separately I'm changing that helper to convert the values with Enum.ToObject to each method's actual parameter type, and to free the HDIB if the target won't take it. The test creates a FormDirector and a TemplateImage and calls CopyPageTo at 72 dpi. It then reads back the template's Bitmap and checks that the size is 612 by 792. It also checks for a dark pixel at (200, 142) and a light one at (50, 142), which are the 1:1 counterparts of the half-scale points used elsewhere. That confirms that the pixels, and not just the dimensions, came across. All three disposables go in using blocks so the native director is released.

For metadata, the test already sets Author and checks ItemCount is 2. Before the file is saved, I'll call SaveToBuffer with Compress on and CompressOptions.RemoveMetadata on. I'll reopen the buffer as a new Document through the same pdfx instance and assert that DocumentMetadata.ItemCount is 0. The original doc must be unchanged, because the later save to path and the reopen still expect the metadata. That is why I use a buffer rather than saving over the path.

Elsewhere the image and PDF/A tests also gain clip-width and no-ObjStm checks. They are separate, and nothing in this file depends on them.